In the embedded-assembly loader, the array returned by GetManifestResourceNames is named `assemblys`. It is misspelled, and it holds resource names, not assemblies. That makes the matching loop misleading to read. The variable should have a name that says what it holds, with no change in behaviour.

Right now the loader adds the current assembly to Assemblies and hooks AssemblyResolve. It then reads every manifest resource name into a local called `assemblys`, builds an anchored, case-insensitive regex from the pattern, and loops over that array to test each name with reg.IsMatch. The name is wrong twice. It is misspelled, and the entries are plain resource name strings, not loaded assemblies. A reader could easily confuse it with the Assemblies collection nearby. I'll rename it to `resourceNames` and update the foreach that reads it.

This is a local variable, so the rename can't reach outside the method. I'll still search the rest of the method for any later use. Regex building, matching and the resolve hook stay the same. No behaviour changes, so existing loader tests, if there are any, should pass unchanged. A test is worth having anyway: a "*.dll" pattern should still pick up resources ending in .dll regardless of case.